When a player finishes a lifting run and chooses to train again from the result screen, the next run is not handled as a new run. The start reply's transaction key is not taken up, and the previous run's score and result carry over. So the second run either is not saved or is saved against the wrong state. The footballer should gain the experience of both runs. Each consecutive run started from the result should be saved in its own right, with a fresh score.

Today the handlers for the MessageStartIndividualTraining and daily-training start replies only apply the master versions hash and the campaign schedule ids, and the daily one also sets m_is_continue_message. The transaction_key that comes back with the reply is ignored, so the save for the continued run probably still carries the first run's key. ApplyDailyTrainingMasterHash and ApplyIndividualTrainingMasterHash only store the hash. The score and result of the run just finished stay in place.

I will store the reply's transaction_key in GameStateManager's daily and individual training key fields. Both Apply…MasterHash methods will then call InitGame(m_type) before storing the hash, because that reply is what really starts the next game. Resetting at that point, not when the button is tapped, means a failed start reply leaves the shown result alone. I need to check that InitGame resets only the per-game state and nothing the caller has set up just before. Both training types get the same treatment so they stay symmetric.

In the test, the existing lifting test already continues from the result and checks a zero score and the master version string. It should now play the second run and assert that the footballer's experience in the result equals the starting experience plus both scores. That only shows the second save went through. The PlayLifting helper currently waits for eIndividualResult.mParam to be non-null. On a second run that condition already holds from the first result, so the helper would return too early. It should capture mParam before the run and wait until it differs.